The gate preparation flow gives no trace of when the client sends a gate preview acknowledgement or when that acknowledgement comes back. This makes stalled or mis-sequenced gate transitions hard to diagnose. Logs are wanted at both points, giving the gate, the destination sector and the resulting state.

Today the gate window code sends a preview ack through networkBootstrap.Transport.SendGatePreviewAck and moves preparation.Phase to AckInFlight. When the ack completes, it picks Acknowledged or AwaitingFrame, sets ServerReadySeen when the phase is Acknowledged, and clears ack. None of this leaves a record. When a gate hangs in AckInFlight or AwaitingFrame, nothing shows whether the ack was ever sent, for which destination, or which phase it landed in. I'll add a Debug.Log at each point with the "[GateWindow]" prefix and pass `this` as the context object. On send I log gate.Id, DestSectorId, mode and preparation.Episode, so a log from an old episode can be told apart from the current one. On completion I log gate, destination and the resulting phase.

The messages are built with string.Create(CultureInfo.InvariantCulture, …) so the numbers format the same whatever the machine locale is. That needs a System.Globalization using if the file doesn't already have one. Each log sits inside the branch where the state changes, after the phase has been assigned. That way it fires once per transition and reports the new phase, not every frame. These are logging-only changes with nothing to test beyond seeing the lines appear.